This settings dialog no longer compiles against the reworked shared code. DDCCode is now referenced as a type rather than a namespace, page navigation takes an extra argument, and saving settings needs an explicit choice. The dialog must build again and behave as before. After a different user logs in it should still suspend auto sync, close, and return to HomePage. Settings should save only when the user confirms with Yes.

Today the dialog imports DDCCode as a namespace. It calls MainWindow.GetInstance().NavigateFirstPage(typeof(HomePage)) with one argument and SettingPanel.SaveSetting() with none. Other pages are moving to a static import of DDCCode, and their navigation calls now pass a second argument of null, so DDCCode is probably a static class now and the navigation methods probably take a parameter. I plan to switch to a static using of DDCCode so the code constants still resolve unqualified. I'll pass null as the navigation argument, the way the other pages do, meaning HomePage gets nothing extra. I'll call SaveSetting(false).

I still need to check what the boolean on SaveSetting controls. I'm choosing false on the assumption that it keeps the old save path, but that is not confirmed. Overloads or default values could avoid touching every caller, but explicit arguments match the rest of the project. A test should check two things. First, a different-user login still suspends auto sync, closes the dialog and lands on HomePage. Second, answering Yes saves the settings while No, the default, saves nothing.